The worm chart drawing routine uses opaque local names: r11, r21, r12, r22, xGap2, width2, key, value and x9. Someone reading it has to trace every use to learn that r11 is the first innings' runs, that key is the top wicket marker's y position, or that x9 is the tooltip's left edge. The explanatory comments even have to refer to these cryptic names. Please rename these locals so the code says what each value is. Drawing, hit-testing and tooltips must behave exactly as they do now. This is purely a readability cleanup.

The method draws two innings worms on one grid. It reads the current runs for each innings into r11 and r21, with r21 being zero when idx is 0. It then projects final totals into r12 and r22 by adding run rate times the overs left, and takes rMax from the larger projection. xGap is the width of one ball and xGap2 the width of one over. The grid lines and the over dots are positioned with a local width2, computed from xOffset plus i times xGap2. In the wicket marker loops, key is the y of the topmost stacked marker and value is the point array passed to RenderPoints. x9 is the tooltip's left x, clamped so the box does not run past the right edge.

None of these names carries meaning. The digits in r11 and r12 are an ad hoc index-and-kind scheme. key and value read like a dictionary entry but are a coordinate and a point buffer. x9 is just a number. The comments already do the explaining, and one of them, the tCount 2 example, has to say "key = prevY - 8", which only makes sense once you have decoded key.

I'll rename them by role: firstRuns and secondRuns, firstProjected and secondProjected, overGap, overX, markerTop and markerPoints, and tipX. I'm leaving xGap, xOffset, yCoef, prevY and rMax alone. Those are either already descriptive or used so widely that changing them would widen the edit without adding clarity. I considered a bigger refactor, such as pulling the two nearly identical innings blocks into a helper taking an inning index. The code clearly invites that, but it would change structure and risk subtle differences. For example, the second innings stops at Worm.Count and uses xOffset2 and prevYact, while the first does not. So I'm keeping this to renaming only.

The rename has to be complete and consistent. Every guard that tests r11 > 0 or r21 > 0 becomes a test on the new names. The yCoef and yCoef2 zero checks, the maxWidth calculation and the over-label Render call that uses xGap2 all need updating. key and value appear twice, in both the first and second innings marker blocks, so both need renaming. The comment about xGap2 and the worked example about key need their wording updated to match. width2 is declared separately in two loops, the grid lines and the over dots, so both declarations change. Because C# resolves locals at compile time, any use I miss will fail to build rather than silently misbehave. That gives a good check.

Edge cases stay as they are because no expression changes. When idx is 0, secondRuns is 0, so secondProjected falls back to secondRuns. A zero-run side still gets a zero coefficient, and its worm is skipped. The rMax floor, which forces a value of twice yDivisions when the per-division value is under 1, is unchanged. So is the tooltip's right-edge clamp. I do need to make sure the new names don't collide with other locals in the method, such as count, prev or tCount.

A test for this is really a regression check. Render the chart for a single innings, for two innings, and for an innings with zero runs, and confirm the output matches the current behaviour. Also hover over a stacked wicket marker and near the right edge, and confirm the hit-testing and tooltip placement are identical. A successful compile plus unchanged rendering is the bar.